Converting a delayed-transmit delay from microseconds into Ixxat CAN channel timer ticks gives wrong results for some hardware clocks. When one tick lasts less than a microsecond, or is not a whole number of microseconds, the count is wrong or the calculation fails outright. The tick count should follow the channel's divisor and clock exactly, so messages go out with the requested spacing on any controller.

Today the method first works out the length of one tick as a whole number of microseconds, using DelayedTXTimerDivisor × 1 000 000 / ClockFrequency in uint arithmetic, and then divides the delay by that. This intermediate step is where it breaks. If a tick is shorter than 1 µs, for example a divisor of 8 on an 80 MHz clock, oneTickInMicroSeconds truncates to 0. Then the delay < tick check is false and the later division throws. If a tick is, say, 1.5 µs, it truncates to 1 and the tick count comes out about 50% too high. A large divisor can also overflow the uint product before the division.

Rather than patch the tick length, for example by computing it in nanoseconds, I'll skip it. I'll compute the ticks in one step as delay × clock / (divisor × 1 000 000), with everything widened to ulong so neither product overflows. This keeps the rounding down the comments describe. The "shorter than one tick" case then simply becomes ticks == 0, which still returns 1. A zero delay is probably already handled by the earlier return 0. The cap at MaxDelayedTXTicks stays, and the cast back to uint is only applied when ticks is at or below MaxDelayedTXTicks, so it cannot lose bits. Tests should cover the 80/80 MHz example giving 400 ticks, a sub-microsecond tick, a non-integer tick length, a delay under one tick returning 1, and a value above the maximum being capped.